The private tab-lookup helper in the tab-management class in Cost.BsnsDAL has a misleading name. It is called FindTab, yet it returns false when the item already exists in the hashtable, so call sites read backwards. Give it a name that matches what it returns, so the creation logic is readable and later edits don't invert the check by mistake.

Right now FindTab(itemName, hasTable) returns false when hasTable.ContainsKey(itemName) is true. The rest of its body probably returns true otherwise. Both call sites use a true result as the signal to build a new TabItem and panel. One is the father-tab path, checking fatherName against hasFatherTab. The other is createSonTab, checking itemName against the per-father hashtable pulled from hasFatherSonTab[FatherName]. A reader who sees "if FindTab" expects the branch to run when the tab exists, which is the opposite of what happens.

I could flip the return value instead and negate both call sites. That changes logic, though, and risks slipping in an inversion. A pure rename to IsNewTab keeps behaviour identical and makes the condition read correctly. The method is private, so only the calls inside this class need updating, and I'll search the class to confirm those two are all of them. A test would check that opening an already-registered father or son tab does not create a duplicate TabItem, and that opening an unregistered one does.